The test suites each carry their own copies of the same driving helpers. The grid level scenarios and the action family tests walk the player and check for logged exceptions through helpers that belong to the grid level fixture. The level pieces tests have a private stepping routine and their own builders for sprites, the collider probe, the level and the player. I want one shared home for walking the player along an axis and for the closing no-exceptions check, used by every suite, with the current scenarios still asserting exactly what they assert today.

Right now the grid scenarios call GridLevel.Walk with an axis name, a direction and sometimes a frame count (5, 40, 60), and they finish with GridLevel.NoExceptions. The action family tests do the same. LevelPiecesTests has its own Step(horizontal): it sets the Horizontal axis, steps one frame, clears the axis and runs 30 frames. It also has Movable, InRoom and Action builders, plus inline code that makes the sprite sheets and the collider probe. That is the same idea written several times, tied to whichever fixture a suite happened to grow from.

Walking and the exception check do not depend on the grid level fixture. They only drive the engine's input axes and inspect what the engine recorded. TestHost already holds the game setup, the restart on the same save folder and the inactive object builder, so it is the natural owner. I move Walk and NoExceptions there. GridLevel keeps what really is about its level, such as Live lookups and Press, which the grid tests still call through GridLevel. I am not moving everything at once, because Press and Live read that fixture's state and would need more thought.

In this grid test file the work is mechanical. Every GridLevel.Walk becomes TestHost.Walk with the same axis, sign and frame count, and every closing GridLevel.NoExceptions becomes TestHost.NoExceptions. The assertions around them stay as they are: the crate pull ending at At(1, 0), the water turn, the mirror and window passages, the dive surfacing at At(4, 2), and the trigger icon appearing and then going away. If the moved Walk behaves the same, these positions and states are the check. Any drift would show up as a failed position assert, not as silent damage.

The delicate part is the default frame count. Several grid calls pass no count, and LevelPiecesTests' Step ran 30 frames after releasing the axis. When I swap Step(-1) for a walk with no count, the shared default has to let the player finish the move before the assert on Vector3.zero and DIRECTION.LEFT. I need to check that the default matches what Step did, or at least covers it. Otherwise the level pieces asserts could fail, or pass for the wrong reason. The same goes for the short walks of 5 frames in the mirror, window and door tests: there they only turn the player to face a target, and they must still stop short of moving.

Other things change alongside. The action family tests switch to the shared calls in the same way. LevelPiecesTests drops its private builders in favour of shared ones for sprites, the probe, the level with its room, the player and placing an object in a room. Its player is now built without a parent, so I activate it myself with SetActiveRecursively before handing it to ManagerGame. That matches what the old Movable did for an unparented object. The string table setup also moves to a writer that places tables under the test's persistent data folder, so other helpers can reuse it for level string tables.

For verification, the existing scenarios are the pin. Every grid, action family and level pieces test should pass unchanged on top of the shared helpers, each ending in the no-exceptions check. It is worth confirming that one walk with no count moves exactly one tile. The crate test covers that at At(1, 0), and the level pieces step tests cover it too.